The input wrapper holds several single-use temporaries: a float computed only to be returned, and an `isMouse` boolean tested once. This adds noise to code that is already dense with config lookups. Inline them so each branch reads directly, with no change to what any input query returns.

In the joystick axis path, the code builds `val` from `hAxis.Restrict(...)` on the device control's value and then returns it on the next line. In the mouse-scheme button path and in the loop over `keyCodes`, it stores `IsMouseButton(...)` in `isMouse` and tests it once. None of these locals is read again. I return the restricted value directly and put the `IsMouseButton` call inside each `if`. I considered a shared helper for the mouse-or-key branching, but the two sites differ: the mouse-config path subtracts `KeyCode.Mouse0` from the variable itself, while the loop subtracts inline. A helper would change more than this cleanup needs. The same kind of inlining is being done alongside elsewhere, in the gamepad state return and the grid setup.

Evaluation order stays the same. `IsMouseButton` is called once per test, as before, and `Restrict` still runs on the same control value. Any tests that cover axis restriction on both signs of a half axis, mouse versus keyboard bindings at the Mouse0 boundary, and the key list scan should pass unchanged.